Today the activity-opening code matches activities against kind names that no longer line up with the range API's activity kinds. Sessions, the range games, course play, tests, combine tests and the practice/find-my-distance runs should each open their own result or report screen again. They should go through the same service that prepares navigation data for a tapped activity. Without this, tapping an activity in the list can land in the fallback path instead of the right screen, or no longer builds. Kinds the service does not know should still fall through to the default branch.

The switch on playerActivity?.kind in the service uses kind names like Session, CloseToPin, DriverChallenge, RangeGame, CoursePlay, Test, CombineTest, DuPraxis and PracticeRange. The navigation code and the mappers now switch on the API's upper-case kinds: SESSION, RANGE_BULLS_EYE, RANGE_HIT_IT, RANGE_CAPTURE_THE_FLAG, COURSE_PLAY, TEST, COMBINE_TEST, RANGE_PRACTICE, RANGE_FIND_MY_DISTANCE and SCREENCAST. So this service must use the same names, or the kind it hands off won't match what the navigator expects. I map them one to one by meaning. SESSION goes to shot analysis. The three range games go to PrepareGameData. COURSE_PLAY keeps its direct cast to CoursePlayActivity, which still throws InvalidCastException on a mismatched type. TEST and COMBINE_TEST build an ActivityPracticeResultParameter. RANGE_PRACTICE and RANGE_FIND_MY_DISTANCE go to PreparePracticeData.

The old DuStack and DuPyramid cases returned null explicitly. They have no counterpart among these kinds, so I drop them. Any unlisted kind, SCREENCAST included, now reaches the default branch, and I should check that default still behaves as intended for those. I also add a Bay alias for the Abstractions Models type. I expect a name clash with the regenerated types, so that should be confirmed when building.

Tests should feed one activity of each kind in and check the parameter type that comes back. A null activity should still hit the default branch. A COURSE_PLAY kind on the wrong activity type should still throw. The filter lists, the mappers' image and rendering switches, and the navigation switch all have to use the same names, or entries become unreachable.